The batch close in frmCloseMany does not behave like a real batch close. Today it closes the commodity's positions one at a time, by order of opening, as a series of single close requests. It also ignores whether the user picked long (多头) or short positions. Instead it should send one batch-close request to the 002 trade service for the chosen commodity, direction and lots, closing at market. On success it should report the close orders from the reply: how many there are and their order numbers. The market batch close form should keep its current per-position behaviour.

Right now frmCloseMany's SubmitCloseMany calls TradeRequestHelper.CloseMany. It passes the customer ID, DateTime.Now, the commodity text, the lots as an int, and an empty key list. With no keys, CloseMany works down the commodity's holdings in opening order and calls ClosePositionService for each one, stopping at the first refusal. This is really frmMarketOrderCloseMany's behaviour pressed into service for frmCloseMany. The form's direction checkbox is never used, and the success text can only speak of lots closed, not of the close orders the exchange created. The service layer now has a CustomerCloseManyService. It takes a commodity ID, a close direction, a close type and a quantity, and returns the CloseOrderInfo list, so the exchange can do the batch itself.

I'll add a separate helper, CustomerCloseMany(commodityId, director, lots), next to CloseMany rather than bending CloseMany with a flag. The two forms really mean different operations, and CloseMany's key-based path still serves the market batch close. The new helper fills a CustomerCloseManyRequest from ConstantDataContext's UserID, LoginID and MemberID. It uses EOpenType.ClientOrder as the close type, leaves Price and TradeRange at their defaults, and goes through the existing Send wrapper. Only when the code is 处理成功 and AppendData really is a CustomerCloseManyReturn does it rewrite the message to list the count and the order IDs joined with "、". Any other result passes through untouched. The header comment needs rewording for the two behaviours. In the form, the direction comes from chk_IsMore: buy when it is checked, sale when it is not. The commodity ID comes from mCommodityInfo.

The test should tick chk_IsMore and set numClose to 2. It should assert that no Close_Position_Req reaches the exchange, and that the success message names the one close order produced for position 900001. It should also check that commodity 1's holdings are gone. The zero-lots refusal check stays as it is.